The total page count printed in headers and footers (&A) should come out right for a list that only just spills onto a second page because of its header rows and their dash row. Printing again from the print preview's own print button should also start cleanly from the first page. Both currently need tests that guard them.

The print test already checks the &U time placeholder and that a cover page longer than a page carries on, giving at least three printed pages. The preview test checks that the preview dialog uses the generator's PrintDocument, that the print controller is restored, and that &A reads "1". Nothing yet covers a list sitting right at the page boundary, where the header rows and the dash row under them are what push it onto a second page. Nothing covers a second print run started from the preview either. The page counting and the print-start handling probably need a look as well.

I do not want to hard-code a row count that depends on the paper and font. So the test starts at four rows and loads a growing list through FN.Load and program.Write until PrintedPages() is no longer 1. That first two-page list should give &A as "2". For the preview, I set a PreviewPrintController and call Print() again, then expect &S to read "2". That shows the second run starts from its first page and is not confused by state left over from the preview pass.